The registration fee percentage is scaled by 1000 for the wrong fee rows. The calculation treats a fee parameter with IslemTipi 0 as a rate row, but rate rows are stored with IslemTipi 2, so real rate rows come out 1000 times too small and other rows may be wrongly inflated. Rate rows should be scaled and fixed-fee rows left alone. Separately, when only the detail argument is null, the ArgumentNullException names `tescil`, which misleads anyone reading the error.

Right now the fee step computes `TescilUcretYuzde` in four steps. It rounds `TutarEur` to 2 decimals, raises it to the next multiple of 0.05, and divides by `hesaplanacakTescilUcreti`. It then multiplies by 1000 only when `tescilUcretleri.IslemTipi == 0`. The bare 0 is the bug. The rate type is 2, as the view model's doc comment should state, so the check singles out the wrong rows. The seed data, the test helper `Ucret` and the doc comments all repeat the same "0 means scale" belief, which is probably how it went unnoticed.

I could just swap the 0 for a 2, but another magic number would make the same mistake easy to repeat. I'd rather compare against a named enum member for the rate type, cast to int because the column stays an int, and use a named member for fixed fees too. Everything that sets or documents IslemTipi has to move together. That covers the seed row in the sample program, the default `islemTipi` in the test helper, the renamed fixed-fee test, and the comments both here and on `VwTescilUcretParametreleri`. One consequence: rows that really hold 0 will no longer be scaled. Existing data probably still needs a check to see whether any rows rely on the old behaviour.

While I'm here, the null guard passes `nameof(tescil)` even when `tescildetay` is the null one, so it should name whichever argument is actually null.

The tests should pin down two cases with the 1234.567 amount and Deger 2. A rate row gives 617300, and a fixed-fee row gives 617.3.